The fade-out settings of a pattern table are out of step with the rest of the pattern-data layer. They still use older names for change events, the transaction/undo service, the undo-step kind, the modified marker, the storage-schema version lookup, the knitting-element allocation lookup and version reading, so they no longer line up with the shared infrastructure. Callers also cannot change the filling key of a fade-out, even though undo/redo tries to restore it. Fade-out data should build against the current API, save and load with the schema version, and support editing and undoing the filling key like its other properties.

Today the fade-out ref raises its change event through `Raise` and records undo entries through `DataTaskManager.Instance`. In `Process` it picks the new value when the step kind is `ProcessType.Do` and the old one otherwise. Each setter marks the owner with `modifyEnqueue?.Enqueue()`. `Save` asks the schema for `StorageElement.FadeOutRef` and maps the filling key through `GetAllocatedUnionKeyOrId`. `Load` reads the version with `node.GetVersion(null)`. The gore-data ref next to it has the same pattern, and I am moving both together. The shared pieces now go by `FireEvent`, `TransactionManager`, `ProcessType.Redo`, `SetModified`, `ResolveUnionKeyOrId` and `ReadVersion`, so both classes should call those names. I could wrap the new API behind the old names, but that leaves two vocabularies for the same operations, and the other tables would have no reason to follow either one. Renaming at the call sites is cheaper and clearer.

The real gap is `FillingUnionKeyOrId`. It has only a getter, yet the `Process` switch assigns to it when a transaction is undone or redone. I will add a setter shaped like the others. It compares with `Nullable.Equals` so that null-to-null and equal keys do nothing, records the entry before assigning, then stores the value, marks the owner modified and raises the change. Recording the entry before the assignment matters: the comment in the `Width` setter warns that recording after it would log the new value twice. The entry is recorded as `UnionKeyOrId?`, the same type that `Process` casts to. Any mismatch there throws `InvalidCastException`, as the existing comment says. Recording only happens when `modifyEnqueue` is non-null, so a bare instance changes without touching the transaction.

For the undo direction, the only choice is which step kind means "apply forward". With `Redo` taking `NewValue` and every other kind taking `OldValue`, undo still restores the old value. I will check that `ProcessType` has no other member that should also take the new value, since the ternary treats everything except `Redo` as backward.

Saving keeps its version rules: version 18 writes no fade-out data, and anything other than 18 or 20 is rejected. The version now comes from `UOV.FadeOutRef`. That is probably the enum that gains `GoreDataRef` and `FadeOutRef` entries in this change, though its name is unclear and I should confirm the mapping. If no allocation table is registered, `allocationTable?` stays null and the allocated-key attribute is left out, as before. I still need to check how `ResolveUnionKeyOrId` behaves for a key with no allocation, so that a null result still just skips the attribute.

For loading, the version attribute's name comes from string-table entry 302. The existing `ReadVersion` takes an `Enum`, so I will add an overload that takes the attribute name as a string and have the enum version forward to it. Passing a null enum still maps to the template attribute, so current callers keep their behaviour. A missing version still reports `ErrorType.InvalidVersion` and fails the load.

The gore-data round-trip test sets up the latest schema. It checks that `v` is "20", that a false `s2` flag is omitted, and that the loaded values match. A fade-out counterpart should pin the same things: the version attribute, the omitted defaults, and a filling key that survives save and load. It should also cover setting `FillingUnionKeyOrId` inside an open transaction and confirm that undo restores the previous key and redo re-applies the new one.